The annotation undo tests check style changes by tapping a drawn rectangle and reading its ExternalColor. That probably no longer matches how the style panel is meant to be used, since the text element is the case we care about. The tests should exercise style changes on a text annotation and check its InternalColor. They should confirm that the style panel can be opened for it, and that undo puts the colour back.

Right now the big undo test draws a rectangle and taps it at (200, 150) to select it. It toggles the style parameters open, picks green with SelectGlobalColorCommand and toggles them closed. It then asserts that rect.ExternalColor is green, and red again after one undo. After that it has a separate text section that creates a text element, sets "first" then "second", and undoes back to "first". StyleChangeIsRecordedOnlyWhenItDiffers also builds its target from a rectangle plus a tap. I want the style checks to run against a text annotation instead. I'll also assert that ToggleParametersCommand.CanExecute is true first, so a disabled panel fails loudly instead of quietly doing nothing.

Rather than keep a rectangle block and add a second text element, I'll fold the style check into the existing text section. The text tool is already active and vm.SelectedPath is already the TextSKPathContainer. I toggle the panel, pick green, close it, and assert text.InternalColor is green, then red after one undo. The existing undo back to "first" then follows. That order matters: it pins down that the style entry is recorded when the panel closes and sits above the two text entries on the undo stack. It also checks that undoing it does not disturb the text. Red is expected to be the text's starting colour, since the assertion relies on it.

For StyleChangeIsRecordedOnlyWhenItDiffers, I switch board.Vm.CurrentTool to Text and tap once at (100, 100) to create the element, replacing the rectangle draw and tap. The rest of that test stays as it is, selecting red and checking that no entry appears when nothing changes. Only the test file needs to change.